The main-pass helper class exposes a forwarder, _g4104, that today runs type-argument conversion. The helper set is meant to offer keyword and identifier replacement on a whole line, so _g4104 should do that. Its class summary should describe the set as modifier, import, keyword and ref/out helpers, so callers are not misled.

Right now _g4104 takes a ref typeArgument and hands it to MainConversionMethods.ConvertTypeArgument. Every other member of _g4089 except _g4100 is also a thin forwarder into MainConversionMethods. I want _g4104 to forward to MainConversionMethods.ReplaceIdentifiers, which works on a full line passed by ref. I'll rename the parameter to line to match. The alternative is to add a new forwarder and leave _g4104 alone. But the class keeps one name per helper, and the plan is to repoint this slot, so I change the target and keep the signature shape of a single ref string.

Keeping the name means every existing caller of _g4104 switches behaviour. I still need to check each call site passes a whole line and expects identifier replacement. I also need to confirm nothing still relies on ConvertTypeArgument through this name. A caller using the named argument typeArgument: would stop compiling, so I'll look for that too. The class summary changes "type-argument" to "keyword". A test should run a line with a replaceable C# keyword through the main pass and check the Java form. It should also check that type arguments are still converted wherever they are needed.